When several alarms are written in one call to WriteServiceForced, the returned result only reflects the last alarm processed. If an earlier alarm's unlock, write or save fails and a later alarm succeeds, the caller sees success and the lost alarm goes unnoticed. The call should report the first failure. When nothing fails, it should keep returning the last alarm's result.

Right now WriteServiceForced loops over serviceValue.Alarms and handles each one as unlock, write 8 registers, then SaveRegister. Every step assigns to the same cmdResult, so each pass overwrites the one before. The doc comment even admits that an earlier failure gets hidden. The loop also stops once count reaches m_NumberofAlarms, so only that many entries are looked at.

I don't want to break out of the loop on the first failure. That would change the behavior: the remaining alarms would stop being written. Instead I'll note the first failing result right after each alarm's steps and keep going. After the loop, if anything failed, cmdResult becomes that stored result. I count a null cmdResult as a failure too, along with !Success. That means "failed" is tracked by its own flag rather than by checking whether firstFailure is null. The doc comment needs updating to say this. Tests should cover three cases: an earlier alarm fails and a later one succeeds, so the first failure comes back; all alarms succeed, so the last result comes back; and an alarm gives a null result.